When a report is generated with "No Graphs" selected, the print area does not end with the report table's last block, so the preview probably does not show the table properly. Edits to the table's cells should show up in File > Print Preview (issue 19).

Today the report routine sets up the end of the print area only through GenReportCharts, which runs when GraphsComboBox has index 0. With any other choice nothing sets EndRowOfReport, so the print area probably holds a stale or empty range and misses the table. The fix belongs in that branch of frmMain: when charts are skipped, set EndRowOfReport to rowpos - 1, the row above rowpos, which is the last block written. I'd rather do this there than push an empty chart pass through GenReportCharts, which only makes sense when there are charts.

For the test I want to generate a No Graphs report from a filled scorecard and take a preview page. Then I set C16 on WorkbookView2's active sheet and check that the preview changes. DataTests has a private PreviewPage and an inline pixel loop. I'll move PreviewPage into the shared UserInput module and pull the loop out as a Changed count so ReportTests can use both. While there, I'll strengthen the scorecard preview test as well. Writing to helper column G4 should leave the page unchanged, because the print area is A1:F68. No messages should appear in either test.